The test scenes that stand in for the Lobby (the modes scene, the shop scene, the garage scene and the lobby scene) each carry their own copies of the same small builders. Each one creates named child objects, adds components, and assembles the UI root with its camera, its panel and the Popup-tagged object. The tire board and the title bar are also built twice over. When the real scene's layout changes, every copy has to be fixed by hand, and the copies already differ a little. The builders should live in one place, and the scenes should keep producing the same object trees.

ModesScene defines public Child and Add helpers. Its Child tolerates a null parent, which Lobby relies on to build a free-standing "UI Root" → "Camera" → "Panel" → "Popup" chain and return the panel. ShopScene, GarageScene and LobbyScene hold private _Child/_Add copies that dereference the parent unconditionally, plus _Button, _Label and _LocalizedLabel variants. Each scene also hand-builds the same root chain. ModesScene builds the TireBoard (six "Tire_n" sprites and a "Time_Label") exactly as the shop does, and GarageScene builds the TitleMenu just as LobbyScene does.

I'll move Child, Add, LocalizedLabel and a RootPanel(parent) helper into a shared static SceneObjects class and pull it in with using static, so the call sites read as before without the underscores. RootPanel has to accept null so ModesScene.Lobby keeps building an unparented root, and it must still add UIRoot, Camera and UIPanel and tag "Popup". The scene-specific pieces that two files share are not generic enough for SceneObjects. So BuildTireBoard goes on ShopScene and BuildTitleMenu on LobbyScene, and the other scene calls into them. One nuance is that ShopScene's old title bar had no LocalizePool assigned to titleMenu.label, while LobbyScene's and GarageScene's did. I keep ShopScene's own construction rather than forcing the shared one, so its behaviour doesn't shift.

Callers outside these files that used ModesScene.Child or ModesScene.Add probably need to switch to SceneObjects; I still need to search for them. The existing modes, shop, garage and lobby tests are the real check. A focused test should confirm that RootPanel(null) and RootPanel(parent) both produce the Popup-tagged child under a UIPanel, and that BuildTireBoard yields six sprites plus the time label in order.